The payment approval screen no longer lists orders that are waiting for approval. New orders that need approval now get the "awaiting approval" status, but the approval query still looks for the old pending status. Approvers need to see and act on those orders again.

The approval lookup builds a list of filters and then calls `_servicoDeOrdemDePagamento.ObterPor`. Before that call it sets `_filtraOrdemDePagamentoPorStatus.ListaDeStatus` to `StatusDaOrdemDePagamentoEnum.Pendente` and limits `_filtraOrdemDePagamentosPorCodigos.ListaIds` to the codes passed in. Order creation is moving to `AguardandoAprovacao` for contracts that need approval and to `Aberto` for the rest. So a filter on `Pendente` finds none of the newly created orders, and approvals quietly do nothing. The fix is to filter on `AguardandoAprovacao`. The code comment says the filter objects are already in the list, so assigning the property is enough. I don't need to rebuild the list.

It still needs a look whether existing rows hold the old pending value and need migrating, because after this switch they would drop out of this query. Any other filters or screens that check `Pendente` probably need the same change. A test should create an order under a contract that requires approval and confirm this lookup returns it. It should also confirm an `Aberto` order is left out.